Throughout the grid element's ambient property getters (Font, ForeColor, BackColor, ClipPartialLine, WordWrap, the alignments, Trimming, ReadOnly, OverrideUIStyle, visibility and paintability), every lookup of `AmbientParent` is followed by an `as GridElement` cast. The casts imply the parent might be something other than a grid element, which misleads readers and adds noise to code that otherwise just walks up a parent chain. Please tidy these lookups so they plainly read the parent as a grid element. Inheritance behaviour must stay exactly the same, including how the top of the chain falls back to defaults.

Each ambient getter in this class follows the same pattern. It reads `this.AmbientParent`, casts it with `as GridElement` into a local, and checks that local for null. If there is a parent, the getter returns the parent's value for the same property. If not, it falls back to a default such as `DefaultFont`, or treats the element as the root, as the Visible code does when it returns true. The paintability checks, which call `GetCanBePaintableAssumingParentIsPaintable` and `GetPaintableAssumingParentIsPaintable`, use the same cast before walking upward.

The `as` operator only does something useful when the source's static type is wider than the target. I expect `AmbientParent` to already be declared as `GridElement`, or as something that converts to it implicitly, and I need to confirm that before editing. If it is, the cast can never turn a non-null value into null. It only restates the type and suggests a polymorphism that does not exist. A reader could reasonably wonder which other kinds of parent are expected and silently treated as "no parent". Removing the cast and assigning directly states the real contract. If the declared type is ever widened, the compiler will flag these lines instead of letting them quietly swallow a new parent kind.

I could instead leave the casts and add a comment, or replace them with explicit `(GridElement)` casts. Neither helps. A direct cast is just as redundant, and a comment only explains clutter that need not be there. A plain assignment keeps each getter's shape unchanged: one local, then the null check, then either the parent value or the default. That keeps the edit small and easy to review across the dozen or so places that repeat it.

Null handling is the edge case to think through. When `AmbientParent` returns null at the top of the chain, the local is still null. `Font` still falls back to `DefaultFont`, Visible still returns true, and the alignment getters keep their existing checks about whether the parent supports the property. None of the comments about inheritance (`ReadOnly` and `OverrideUIStyle` flowing down, one level of Visible being enough) need to change. Apart from replacing these casts, I should search the rest of the class, and probably the project, for any other `AmbientParent as GridElement` so the pattern does not survive in one stray place.

Because behaviour is meant to be identical, tests should pin down the inheritance semantics rather than the casts. A child with no explicit value should pick up its parent's Font, ForeColor, BackColor, ReadOnly and OverrideUIStyle. A root element with no ambient parent should return the defaults and count as visible. An element under an invisible or non-paintable parent should report itself as invisible or non-paintable. If those results match before and after the edit, the cleanup is sound.